The global search views still use the old short category key names, such as Sets, TCOGroup, RMGroup, AuthorizationCode, PhoneBook and CellPhone. The category keys have been renamed, for example to Set_Device, so these views need to use the new names. Otherwise each view's constant SolrCategory value no longer lines up with the renamed category.

In the GlobalSearchSet view, GetFields builds SolrCategory as a quoted literal from SearchCategoryDefinition.FnCategoryKey(CategoryKey.Sets). The key enum has been renamed, so Sets probably no longer exists. Referencing Set_Device keeps every row stamped with the Sets category under its new name. That is the only change to GetFields. The GUID and site columns stay as they are. The TCO, RM, authorization code, phone book and cell phone views each need the same swap to their renamed keys. The cell phone view also needs the new parameter names for CreateViewFieldFromEnum and SQLInnerJoin.

While in this file I also want private constants for the aliases of the two OUTER APPLY tables in the query text. BtnApns holds the directory numbers of the set's multiple appearances, and BtnFts holds its button features. GetFields can then read their columns through the constants rather than repeating string literals. That mirrors the SubscriberDenormalized constant in the TCO and RM views. The risk is a mismatch between a constant and the alias in the query text, so I still need to check those against each other. A test should pin down that the Set view's SolrCategory literal equals FnCategoryKey(Set_Device).